The wiring (配线) business layer is missing operations that other parts of the app need. Callers cannot fetch wiring records by a set of IDs, list the wiring IDs under a project and system, delete wiring by IDs, bulk-write wiring, or queue mark changes and save them together. Lookup of a single record by data-source ID relies on the by-IDs fetch. Deleting switchboards from the base layer needs a clear delete-by-IDs entry point. The position and endload write must keep working against the data layer.

Right now `GetByDatasourceid` wraps its single ID in an array and hands it to `GetSetByDatasourceids`, so that by-IDs fetch has to exist here. I'll implement it as a filter over `GetSet()` matched on `ID`. It's simple, and an empty ID array just yields an empty list. It does load the whole set every time, which is probably acceptable at this scale. For the project/system ID listing, the data layer gives back a table. If that table is null I return an empty list rather than null, and I take `Distinct` IDs so that join rows can't produce repeats. The base-layer switchboard delete currently calls `bvu`, whose meaning is unclear. It should call an explicit delete-by-IDs wrapper over the dal instead. The end of the position/endload method writes through `dal.UpdateWeakCurrentFromIDAndPositionAndEndload`, and I'm pointing that at `dal.UpdatePositionsAndEndloads`. I still need to check that it takes the same parameter list and still runs once when the list is empty.

For the marks, I'll copy the pattern the base bll uses: the edit call only records the sign, and the save call writes the recorded signs. `BulkCopy`, `AddUpdateSign` and `SaveUpdateSigns` need a look to confirm they're reachable from this class. The bulk-write wrapper stays a thin pass-through, and its name `bvv` stays unclear. Tests should pin down a few things. The ID listing must be distinct, and it must return an empty list on a null table. Marks must not be written before save. A lookup by an unknown data-source ID must behave the same as before.